The post-processing form does not build. Its three calls that launch Bpp5 (for the CadCam1 context, the CadCam context, and the "Programm hinzufügen" context) pass the wait option under a name that the Shell function does not accept, so the compiler rejects them. The form should compile again and launch Bpp5 exactly as it was meant to: minimized, with focus, and without blocking. Control should come back at once so the existing pause-and-read logic keeps working.

In F_Post each branch builds a Bpp5 command line from bpp5, Eingabedatei, My.Settings.BPP5_ini and a context switch, then calls Shell with AppWinStyle.MinimizedFocus and two named arguments. The wait flag is passed as WaitOnReturn:=False. The VB Shell function calls that parameter Wait. A named argument that matches no parameter is a compile error, so the three calls are the cause. The intent is clear from the value and from the comment after the first call: Shell returns at once, and a pause is all that gives Bpp5 time to write tmp.mpr.

The fix is to rename the argument to Wait:=False in all three places and keep every value the same. I could drop the named arguments and pass them by position, or leave out the trailing defaults, since False and -1 are the defaults. But naming Wait keeps the non-blocking choice visible next to the comment that depends on it. Switching to waiting (Wait:=True) would change behaviour, and it is not what is asked here. Timeout:=-1 stays. It has no effect while Wait is False.

Other forms may also call Shell with WaitOnReturn, so I still need to search the project for that name. A check should confirm that the project compiles. It should also confirm that each of the three options starts Bpp5 with the right context and returns control at once. The CadCam1 path must still reach Einlesen after its pause, without hanging on the Bpp5 process.